ServerUserInfoRequest.Execute carries leftover naming that makes it harder to read. The retry flag uses a Hungarian-style "b" prefix. The deserialized user info goes into a temporary named as though it were an alert record. The method should read cleanly with the same behaviour: one retry after a successful auth renewal on 401, and the same status results.

Execute loops while the flag is set and clears it at the top of each pass. It sets the flag again only when the response is 401, no renewal has happened yet and RenewAuth succeeds, so it retries at most once. On success it deserializes UserInfo into a local called alertRecord and then assigns that to API.LoggedInUser. The name alertRecord is misleading, and the bRetry prefix does not match the style of renewed and stat beside it. I'm renaming bRetry to retry and assigning the deserialized object straight to API.LoggedInUser. The control flow stays exactly as it is: the chained assignment that sets retry and renewed, the !retry check that builds the error status, and the comment describing the loop. This is part of a wider naming cleanup across the project, not a logic change.

Behaviour must not move. A test should still pin down that a 401 followed by a successful RenewAuth triggers exactly one more attempt. It should also check that a second 401 yields an Unauthorized status carrying the custom message, and that success sets LoggedInUser with an OK status.